This single-player file still imports a set of namespaces, such as the action data, game field, AI, tools and ability namespaces, that the reorganised logic layer probably no longer provides or that the file does not use. The file should compile cleanly against the current layout, with only the imports it needs and no change in behaviour.

The file in Assets.Logic.LogicBushido.SinglePlayer opens with a long list of using directives. They include Action.Data with its Multiplayer and Singleplayer sub-namespaces, GameField, Ability, and two Assets.Scripts.Core namespaces (Player.AI and Tools). Around it, the logic layer is being reshaped. Actions now sit directly in Assets.Logic.LogicBushido.Action, and a sibling file in this namespace drops the same Action.Data and GameField imports and turns CampaignData and WarbandData into using static. That suggests some of these namespaces are probably gone. An import of a missing namespace is a compile error, and the rest are just noise.

I'm not going to recreate empty namespaces to satisfy the imports. I will trim the list to what the file references: LogicBushido, Action, Core, Data, Data.Units, Interfaces, SinglePlayer and Map. Before I do, I still need to check every type the file uses, especially any AI or ability types, so that none of them resolves only through a directive I drop. This is only a change to the imports, so the check that matters is that the project builds and single-player behaviour stays the same.